Teleport portals break on some Map5 variants. Each player and arrow script keeps its own hard-coded list of Map5 scene names, and the lists disagree. On a variant a script does not list, its portal transforms stay null. Every Map5 scene should get working portals for all players and arrows.

In Player2's setup, teleportationPoint1 and teleportationPoint2 are only looked up when the loaded level is exactly "Map5" or "Map5Stamina". Player1 uses the same pair. ArrowPlayer1 checks "Map5" and "Map5Bot", while ArrowPlayer2 and both teleporting-arrow scripts check only "Map5". So on Map5Bot the players never find TpToGreenSide and TpToRedSide. On Map5Stamina none of the arrows do either. Whatever reads those transforms on a portal hit then probably dereferences null. Adding the missing names to each list would fix today's scenes, but the lists would drift again with the next variant.

Instead I'll treat every scene whose name starts with "Map5" as a portal map, and apply the same test in all six scripts. The edge case is any future scene named with that prefix that lacks the two portal objects. GameObject.Find would return null there, so the naming convention has to hold. I'll update the comments to match. A test should load each Map5 variant and confirm that players and arrows all resolve both portal transforms.